The weapon texture builder and the grid bullet manager no longer compile. The shared world save data has been reshaped: the cave grid is reached through a differently named accessor, cells have a different terrain setter, and change markers expose their cell coordinate under another name. The base texture builder's render-target parameter has also changed from an output to a by-reference argument. This file needs to use the current APIs while doing exactly what it does now. Bullets should still clear blocked cells and restore them, and weapon part textures should still render at the same rotations.

At present the weapon texture builder's `DrawPartA`, `DrawPartB`, `DrawPartC`, `DrawGem`, `DrawBlockA` and `DrawBlockB` each take a `ref RenderTarget2D`. Each one collects its tiles and forwards that target to `base.BuildTexture` as an `out` argument. Some calls pass a rotation of ±1.57079637f around `rotationOrigin`, some pass 0f, and `DrawPartA` passes neither. `GridBulletManager` works on the save data directly. When a collidable is hit it converts the collidable's world position, offset by half of `CaveBankManager.roomWidth`, into a cell. It sets that cell to `BlockType.None` through `SaveStorage.CaveMap.Cells[x][y].SetBlockType` and records the collidable in `blockedCells`. It restores changed cells through the same accessor, reading `marker.Location`, and uses `Location` again when it places a `TexturedPlatform` at `CaveBankManager.CellToWorld`.

None of those member names exist any more. The world now lives on `SaveStorage.World`, with a lowercase `cells` jagged array, and cells are written with `SetTerrain`. That is the form the room template code and `CaveBankManager` already use. The marker's coordinate is now `Position`. `BuildTexture` probably takes its render target by `ref` now, so the builder can reuse a target the caller already holds instead of always handing back a fresh one. Because of that, the `out` at each call site becomes a compile error.

I'll keep this a straight rename and leave the logic alone. One option is a small compatibility property that maps `CaveMap.Cells` onto the new storage. That would leave two names for one grid, and the other updated callers already go straight to `SaveStorage.World.cells`, so I'd rather match them. Keeping `out` isn't possible either, because the base signature decides it. Since every Draw method already receives the target by `ref`, passing it on by `ref` is a direct fit and needs no local temporary.

I need to check the details carefully. The index order must stay `[x][y]`, matching `cells[x][y]` in the room template code, so cleared cells don't land transposed. Both uses of the marker, the grid index and the `CellToWorld` call that positions the platform, must switch to `Position` together. If only one changes, the data and the visuals could drift apart. The arguments passed to `SetTerrain` stay `BlockType.None` and `marker.Block`, as before. The `changedCells.Contains` guard still means each marker is applied at most once. The rotation values and origins in the texture calls stay exactly as they are. With `ref` semantics, the incoming target has to be definitely assigned, which the `ref` parameters already guarantee. Whether it may be null, or must already match `partSize`, depends on how `BuildTexture` treats an existing target, and I still need to look at that in the base class and at the Draw methods' callers.

Other callers of the old names probably exist: anything else still using `CaveMap`, `SetBlockType`, marker `Location`, or `out` with `BuildTexture`. I'll search the project for them, and for the old `Direction2` member names, which have also been renamed. This file only compiles once the whole group is consistent.

For tests, the build succeeding is the first check. After that I'd pin down three behaviours. A collidable registered as blocked must leave its cell at `BlockType.None` in `SaveStorage.World.cells`, with the same coordinates as before. Applying a marker must write `marker.Block` at `marker.Position`, only once even if it is applied twice, and must place the platform at `CellToWorld(marker.Position)`. Each weapon part must render into the target the caller passed in, with the same rotation as before.